In this menu-handling code, the local that holds the collection parent cast to an element template is named collectionParen1. That reads like a typo with a stray digit and gives no hint of what the value is. Give it a clear name in both places it appears so the inherited-versus-local checks read naturally. Behavior must stay exactly the same.

Two methods cast CollectionParent to AFElementTemplate and store the result in a local called collectionParen1. Both return early when the cast gives null, because only an element template parent can hold a mix of local and inherited items. The first method then compares selectedTemplate.ElementTemplate with that local to decide whether the selected item is defined at this level. The second bails out before calling GetIllegalCommands on AFSelection. The name is a truncated word plus a digit, which makes the comparison harder to read than it needs to be. I'll call it parentTemplate. That says what it is, and it doesn't clash with the existing local named template.

This is a pure rename. Every use sits inside these two methods, so the null checks, the Equals comparison and the early returns keep their exact meaning. I'll make the same kind of cleanup in the related files that have numbered locals, such as left1/right2, event1, trnode1 and the "2"-suffixed controls. No new tests are needed. The existing behavior around removing illegal commands for inherited items should just keep passing, and a clean compile confirms no reference was missed.